The train mover's TickUpdate summary no longer matches how ticks work. It says the mover starts the next trip, unloads, and moves the train. In fact the map's tick moves the train first and the mover reacts afterwards. The code that picks the train sprite when the train changes tile is also a dense chain of nested conditionals that is hard to read or check. I want an accurate description and a sprite choice that is easy to follow, with exactly the same sprites shown for each move as today.

TickUpdate already skips the sprite change unless the target position differs from _to in x or y. When it does change, the current code works in two steps. A nested ternary first derives a Direction: same y gives W or E, larger y gives NW or NE, smaller y gives SW or SE, with west chosen whenever to.x is less than _to.x. A second ternary then sends E and W to GetTrain and every other direction to GetTrainMid. The result is right, but the intermediate Direction exists only to be split again into plain or mid, and the whole rule is packed into two long statements that need careful reading.

I'll collapse this into three branches on y, each calling the right asset getter directly with a west flag computed once. I'll hold GameControl.game.values.graphicAssets in a local of type IGraphicAssets, which needs a using for meldenex.assets. That is cleaner than keeping the Direction variable with a simpler second conditional, because the branch itself already says whether the sprite is plain or mid. One edge case: a pure vertical step with equal x gives west false, so it still lands on NE or SE, the same as before. The summary comment also needs rewriting. As I read Train.TickUpdate, it probably only loads, so the mover's job is to unload at the current tile or start the next trip once the train has stopped, then move the sprite. I should confirm that against Train before committing the wording.

A test should cover all six neighbour moves and check each picks the same getter and direction as before. It should also check that no sprite change happens when the tile stays the same.